The per-coupon usage limit is checked against how many times the current customer has used the coupon. It should use the coupon's total use across all customers. Otherwise a coupon capped at N total redemptions can be redeemed far more than N times.

The coupon validation returns "Invalid Coupon Code" when the limit is reached, with zero meaning unlimited. The check on `uesPerCoupon` compares against `_objOrder.ActualCount.ActualUsePerCustomer`. The existing comment even says it reuses the per-customer count from the earlier check around line 423. So the per-coupon cap behaves like a second per-customer cap. It only trips when one customer alone reaches the coupon-wide limit. `ActualCount` also carries `ActualUsePerCoupon`, which is the count this check is meant to use. The fix is to compare against that and correct the comment. The zero guard and the `<=` comparison stay as they are.

I still need to confirm that wherever `ActualCount` is filled, `ActualUsePerCoupon` holds the total for this coupon across all customers, not something scoped to the customer. A test should set a per-coupon limit of 2 and a total use of 2 spread over two customers, each below their own limit, and expect rejection. A total use of 1 should pass, and a limit of 0 should never reject.